The versioned service form no longer fits the control it hosts or the service it edits. It still expects the service interfaces and a model builder, and it passes an editable flag when opening an operation. The rest of the integration code now uses the concrete service and operation types and a dialogs service. The form should build and open again, optionally straight onto one operation.

Right now `VersionedServiceForm` stores an `IVersionedService` and an `IPublishedOperation`. It builds `VersionedServiceControl` with editable, isAppService, the file system, the background checker UI and an `IMsdBuilder`. The control now takes only the concrete `VersionedService`, the background checker UI, `IDialogs` and the file system, in that order, so the form's call no longer matches. `OnShown` calls `EditEntry(editOperation, editable)`, but the control's focus handling calls `EditEntry` with just the operation. The cause is that the surrounding code has moved from the interfaces to `VersionedService` and `PublishedOperation`, and the form was left behind.

I am switching the form's fields and constructor to the concrete types. It will take `IDialogs` instead of `IMsdBuilder`, pass the control's new argument list, and call the one-argument `EditEntry`. I am not adding an interface-to-concrete adapter, because every caller is moving to the concrete types anyway. The form keeps `editable` and `isAppService` as fields, but `editable` no longer reaches `EditEntry`, so I still need to check where read-only editing is enforced now. A null `editOperation` must still skip the entry editor. Every caller of the constructor has to pass `IDialogs`, including the published service's new edit helper. A test should check two things: opening the form with an operation opens that operation's editor, and opening it with null does not.